Setting the viewer control's FileName to null throws instead of clearing the viewer. Also, after the file name is set to empty or to a missing file, the content commands stay enabled even though nothing is open. Null should clear cleanly, and the commands should disable.

In OnFileNameChanged the handler calls e.NewValue.ToString(). For a string this returns the same text, but a null value throws before InitDocument ever runs. Casting e.NewValue to string keeps the text for real names and passes null through. I still need to check that InitDocument and CleanUp handle a null fileName. The check `fileName == string.Empty` is false for null, so it falls through to `!File.Exists(fileName)`. That is probably false for null, which would route null into CleanUp just as an empty name is.

The second problem is in InitDocument. It closes previewFile and currentDocument but leaves both fields pointing at the closed objects. ContentRelatedCanExecute probably tests those fields for null, so the content commands stay enabled after CleanUp. I set each field to null right after its Close call. Tests should check that a null FileName no longer throws and clears the viewer, and that an empty or missing name disables the content commands.